For closed contracts, the day count ignores the actual closing date and keeps running to the requested end date. Counting stops at FactClosedDate for other states, so closed contracts report too many days. A closed contract with a fact closing date should stop counting there, and only PARTLY_RETURN contracts should keep running to the requested date.

Right now managerDate starts at endDate. It is moved to FactClosedDate only when FactClosedDate is later than DateTime2.MinSystemDate and the State is neither DogovorState.PARTLY_RETURN nor DogovorState.Closed. So a Closed contract, which is exactly the case where a real closing date matters most, falls back to endDate and the loop counts days past the actual close. The fix is to drop the Closed exclusion from the condition and keep only the PARTLY_RETURN exclusion. The comment above it needs the same edit so it matches.

The comment says the loop still stops at endDate either way, and I am relying on that, so a FactClosedDate later than endDate should not push the count past the requested date. I should confirm this against the loop itself. Tests should cover four cases. A Closed contract with a fact date before endDate stops at that fact date. A Closed contract with no fact date, at or below MinSystemDate, still runs to endDate. PARTLY_RETURN still runs to endDate. A Closed contract whose fact date is after endDate is capped at endDate.